Sending an SMS fails when the phone is linked only over USB: the request goes straight to the error branch instead of sending. A phone linked over USB, with or without Wi-Fi, or over Wi-Fi alone should be able to send messages.

Today the send path only proceeds when `CacheMultiDeviceStatus.GetConnectedStatus()` returns `WIFI_ONLY`, `USB_WIFI_ALL` or `USB_WIFI_BUT`. Any other status, including USB-only, falls through to the error branch, which reports the current progress. I'll check `DeviceConnectionStatus` to confirm, but I expect it reports a linked phone as `WifiConnected` when only Wi-Fi is up and as `Connected` for a USB link, whether or not Wi-Fi is also present. If so, testing against those two values covers every linked state. A disconnected phone still gets the error branch, and the `mTaskItem != null` guard and the batch or single send logic stay as they are. I'll also rewrite the comment so it no longer says USB-only is refused.

A test should connect a phone and mark it linked through the device system info cache, the way the system adapter does. It should then route an SMS `sendmessage` request and assert that an answer comes back with the "1/1" speed. Afterwards it should clear the cache so other tests are not affected.